Four bugs need fixing, each with a regression test in the job tests. The "Loading..." screen shown between scenes has no font, so it draws nothing. Taps on the pause button or the bonus toggles during a level are not recognised as UI taps, and they fire the volcano as well. Equations with decimals break under cultures that use a comma as the decimal separator, such as German, which affects bonus delays. The fireball trail is placed wrongly when a shot is scaled. Each should behave correctly, and tests should guard against the bugs returning.

I start with the loading screen. ShowLoadingScreen creates a GameObject with a Canvas and a Text and sets only the text to "Loading...". A Text created this way has no font, so nothing appears. I will keep the reference to the Text and assign the built-in Arial resource. In the menu test I cannot just use "click Level1_02" followed by a wait, because by the time I can check, the scene has already been replaced. So I invoke the button's onClick directly, assert that the LoadingScreen Text has a non-null font, and only then wait and check that the scene is GameOnLevel with level 102.

checkButtons in GameOnLevel passes Input.mousePosition through WorldToScreenPoint before calling RectangleContainsScreenPoint. But Input.mousePosition is already in screen coordinates, so that conversion gives the wrong point and overUIButton probably never becomes true. Passing the mouse position straight through fixes it. In the aiming test, before the real aim, I will touch and release at 60,660, which is probably over the pause button or the bonus toggles. Then I assert that the only WPrefab_FireBall objects present are BonusCarier ones, meaning no ordinary shot was fired.

For culture, EquationParser writes intermediate results back into the string with result.ToString(). The bonus delay code also inserts the elapsed time into the equation with a plain ToString(). Under de-DE these produce "2,5", and the parser then reads it as an argument separator or fails. Both calls need CultureInfo.InvariantCulture. I should check whether the final float parse is culture-independent too; the test will show this. The test sets CurrentCulture to de-DE, expects Min(2.5,3)*2 to give 5, and then resets the culture to InvariantCulture so other tests are not affected.

For the trail, ConstantTrail multiplies the sprite's max.y by transform.localScale.y and then passes that to TransformPoint, which applies the scale again. The head of the trail therefore ends up too far out whenever the scale is not 1. I will drop the manual factor from the head point. The segment spacing stays as it is, because that distance is computed in world space and really does need the scale. The trail test sets localScale to (1,2,1), waits 0.1 seconds, and asserts that the y of the midpoint of the first two mesh vertices equals the sprite's bounds.max.y to three decimal places. That expected value suggests the mesh vertices are in the shot's local space.